The stage play-through tests (stages 2–7, 8–13 and 14–19) each carry their own copy of the same helpers: loading a stage scene, reading its lines, tapping objects through PlayerAction, checking the held items and the saved clear. The copies have drifted. The same name means different things in different classes (is an object "shown" when it is active, or when its renderer is on?). Stage numbers are repeated by hand in clear checks. I want one shared set of helpers with one meaning per name, so the stage tests read alike, stay consistent and are cheaper to extend.

Stages8To13Tests defines its own private toolkit. Load stores the scene and the stage and common SerifText, then runs 2 s. St, Com and Conv(c, l) read lines. Hit taps an object, runs the engine and then searches the log for PlayerAction's "Hit Name =======" entry. Tap, Miss and Taps build on Hit. Open checks for a y of 480, and On reads activeSelf. Held reads the UseItem renderer and sprite. Cleared(n) reads PlayerPrefs for a stage number passed by hand. Opening walks the start conversation. Stages2To7Tests and Stages14To19Tests carry near-copies of these. In 2–7, On means the collider is enabled and Shown means the renderer is enabled. In 14–19, Shown means activeSelf and Hit means the collider. The same word reads differently depending on the file, which is the real cost here.

I am moving the shared pieces into an abstract StageTest base that all three classes derive from, with one vocabulary. Active is activeSelf, On is the collider, Shown is the renderer, Open is a view at y 480, and Common, St and Conv read the texts. Conv now returns the whole line array, so Conv(2, 0) becomes Conv(2)[0]. Cleared becomes a property that reads s.N, so no call site repeats the stage number. A base class suits this better than a static helper, because the helpers need the loaded scene and texts as state, and every stage class already keeps exactly that state.

In this file the work is mostly renaming, and it has to follow the meaning, not the spelling. Every former On here meant activeSelf, so each becomes Active. The places that reached for the renderer directly, such as ZoomStick, FloorHint and ZoomKeyItem, become Shown. The one collider check on Gimmic_UpPanelTenkey becomes On. Com becomes Common and Cleared(n) becomes Cleared. Dispose keeps its error check by calling the shared NoErrors. Tilt and the per-stage object builders (NoHit, Clear, Shine and the OwnN methods) stay here, because they belong to these stages only. The small F field setter goes from this class; I still need to confirm that nothing in it calls F.

One behavioural detail needs care. The shared Hit reads the log before it runs the wait, where the local one ran the wait first and then searched everything logged since the tap. That is the right order if PlayerAction logs its hit inside the tap frame, which is probably the case, since the 2–7 version already asserted it that way. Otherwise a hit could be credited to a later frame. Held now goes through Shown and Sprite, and it still returns "-" when the box's renderer is off.

Opening keeps being called as Opening(true). The base version also takes an optional line at which UpRing opens and an optional close button. Defaults that match the old stepped and unstepped behaviour matter here, and so does the old check that UpRing stays shut while the earlier lines step through. I should confirm the base still asserts that.

For verification, the existing stage 8–13 play-throughs are the tests. Every one should still pass unchanged in meaning. In particular, each Miss should still report no hit, and each Active, Shown and On check should still read the property it read before. Cleared should flip from false to true only at the same taps as before, such as DoorKey0 with the key selected and BtnClose after the key item in stage 13. NoErrors at Dispose should keep catching any logged error or exception.